The level tests only exercise level 1, so the later levels go unchecked. Level 2 adds an x-ray station and a weighing scale, and level 3 is the last level. Nothing proves that the x-ray view can be reached and left again, or that a scan lights the car's contraband, swaps in the x-ray model and then goes on cooldown. Nothing proves that the scale shows the real mass after a delay while the documents show the declared one, or that level 3 still shows the dates. I want tests that pin down these behaviours so the new levels can't quietly break.

Right now `LevelStartsWithACarTheScoreAndTheDates` plays only "level 1". It then checks the car state, the starting score of 10, the scoreboard scale and the three date texts. `CameraTurnsToEachTarget` also plays level 1 and only goes between the documents view and the lane view. The scene setup now adds the x-ray button, its back button and the scale only when the level is above 1. A camera test on level 1 therefore has nothing to click for the x-ray. I move that test to level 2 and add a round trip to "x-ray-view" and back to "lane-view".

For the start test, I loop over "level 3" and then "level 1" and check the date, tech and insurance texts for each. Putting level 1 last means the car-state, score and scoreboard assertions after the loop still run against level 1, exactly as before. Level 2 is covered by the new tests.

The x-ray test needs care. The car must sit at the lane for the whole cooldown. Score drains over time, so I set `timeScoreMultipler` to 0 so the game isn't lost mid-test. The contraband amount is a private field on `AnnounceAnimation`, so I give the car 3 units through the reflection helper in `Game`. The count of active children under "Cubes" should then be exactly 3 out of the five places. The timer should read "30" straight after the click. The model swap is timed: "default" is still showing 1.1 seconds after the click and is hidden by 1.3, with "default1" shown instead. Going back must restore "default" and hide "default1". For the cooldown edges, I click again after waiting 28 more seconds and expect "1". One more second later a click should start a fresh scan and show "30" again. These bounds straddle the boundary on purpose so an off-by-one in the timer shows up.

The scale test clicks "svarstykles" on level 2. It expects "----" at the start and still after 2.9 seconds. After 0.2 more seconds it expects the car's `RealMass()`. Opening the documents must then show `Mass()`, the declared value. The test doesn't need the two numbers to differ. It only needs each to come from the right source.

One existing timing also moves. The reject test waits 1.2 seconds before the second reject click, and I raise that to 1.3. The point is that the click clearly lands after the reject cooldown rather than at its edge. The tighter gap is probably fragile with the extra components now in the scene. The supporting pieces live elsewhere: the `Contraband` helper, the car prefab with "default1" and "Cubes", and the scene wiring for the x-ray and scale. The win menu and the per-level scoring are covered in the menu and rule tests.